Generated message classes in the com.zenmerix.async namespace refer to Player (and in places PartnerUser and Avatar) as if those types lived in com.zenmerix.async. The shared message types belong to the com.zenmerix namespace, so these references point at the wrong type. Every sender field, its merge logic and its parsing should use the shared com.zenmerix.Player. Then the async messages interoperate with the rest of the protocol, and packets round-trip cleanly over the wire.

In this file two message classes each declare a Sender field with field number 3. They type both the backing sender_ and the public Sender property as global::com.zenmerix.async.Player. MergeFrom creates a new async Player when sender_ is null and then merges into it. The parsing loop does the same thing in case 26, which is tag 26 for field 3, wire type 2. So the whole file is tied to an async-local Player. The shared Player is probably declared under com.zenmerix, given that the descriptor test expects typeof(Player) from GameReflection. If so, these references point at the wrong type.

The fix is to change the type to global::com.zenmerix.Player everywhere it appears: the field, the property, and both construction sites in each class. An alias or a duplicate async Player would keep two Player types around. That would break the assignment of a com.zenmerix.Player coming from elsewhere. The field number, the tag and the merge-into-existing behaviour stay as they are. A repeated field 3 still merges into the same instance instead of replacing it, and the existing comments describing that stay correct.

The same retyping is needed in the sibling generated classes. That covers the other sender fields, the repeated players codec and its Parser, AddedIgnore, and the PartnerUser and Avatar fields, which move to com.zenmerix as well. Any remaining async.Player references elsewhere still need a look. Tests should round-trip a Packet and compare equality, hash, bytes and size. They should also check that the descriptors load with their dependencies and that Player resolves to the shared CLR type.